The offer dialog code no longer builds against the shared UI helpers. Several common creation methods now take differently named arguments: the UI manager's view creation, the drama text box, the resource button and the prize view. The offer views still pass the old names. Update the offer dialogs so they compile against the current helpers and behave as before. They should still land in the right UI group and show their drama message centred without auto-advancing. The buy button should stay large and play the normal decide sound, and prize icons should show counts and the daily login day.

The offer views call shared helpers by named argument everywhere. `Sys.UI.Manager.Create<View>` gets `group_name:`. `DramaTextBox.CreateWithoutNextArrow` gets `is_skippable:`, `parent:`, `start_panel: 2` and `canvas_sorting:`, and is followed by `Show(is_show: true)`. The resource button gets `size:` and `cri_cue_id:`. `Game.Prize.View.Create` gets `click:`, `number:`, `press:` and `login_day:`. Those helpers now expose `group`, `cue`, `btn_size`, `root` and similar names, and other callers across the project are being moved to them as well, so every one of these call sites stops compiling.

Most of the mapping is a plain rename. `group_name` becomes `group` and `canvas_sorting` becomes `group`. `parent` becomes `root`, `size` becomes `btn_size` and `cri_cue_id` becomes `cue`. `Show` now takes `enable`. Three mappings need more thought. `start_panel: 2` becomes `pos: DramaTextBox.POS_CENTER`. That is probably what panel 2 meant, but I should confirm the constant places the box the same way. `is_skippable: false` becomes `is_auto: false`. I read that as "do not advance automatically", which should match the old intent, but the new flag's semantics need a look. For prizes, `number:` becomes `numDisp:` and `login_day:` becomes `res_days:`, and the `click` and `press` flags simply have no counterpart.

Dropping `click` and `press` is the edge case to watch. The code still assigns `onClick` on each prize view and relies on taps reaching it. I need to check that the current prize view wires up clicking and press handling without an explicit flag. Otherwise the reward detail popups would silently stop responding. I am keeping named arguments rather than the positional style some new callers use, because the offer code is easier to audit when the names appear at the call site.

Beyond this file, the other callers of these helpers need the same renames. Those include battle talk dialogs, the recover dialog and the learn view. A test, or at least a manual check, should confirm several things. The offer dialog opens in the "offer" group, or in the group passed in for shop items. The buy button is large and plays the decide-normal cue. The drama text box appears centred under the message transform and does not auto-advance. Both regular and daily prize icons show their counts, daily ones show the login day, and tapping a prize still fires `onClick`.